The calendar control's style-building methods in this ASP page class set colours with calls like `System.Drawing.Color.FromArgb(((int)(124)), ((int)(124)), ((int)(124)))`. Every component is wrapped in a redundant `(int)` cast plus extra parentheses around literals that are already integers. This makes the colour assignments hard to read and hard to compare at a glance, for example when checking that a border and a header use the same green. I want these calls written with plain integer literals. Every colour must stay exactly the same, and nothing else about the calendar's appearance or behaviour may change.

Each `__BuildControl__controlN` method takes a `TableItemStyle` and assigns properties such as `ForeColor`, `BackColor` and `BorderColor`. Where a custom colour is used, the value comes from `System.Drawing.Color.FromArgb` with three arguments. Each argument is an integer literal wrapped as `((int)(n))`. The same pattern appears in the method that configures the `Calendar` control itself, for its `BorderColor`. The colours include greys such as 124,124,124, 153,153,153 and 51,51,51, pale yellows and greens, and the green 68,173,35, which recurs for borders, the day header background and the title text.

The clutter comes only from the casts. In C# a literal like `124` is already of type `int`, so `(int)(124)` changes nothing: it converts int to int. The outer parentheses are also grouping with no effect. The three-argument overload `FromArgb(int, int, int)` gets exactly the same values either way. There is no overload ambiguity, because the literals already bind to the int overload. The cost is purely readability. With the wrapping, it is hard to see that control7, control8, control11, control12 and the calendar all share 68,173,35.

My approach is to rewrite each affected call as `FromArgb(r, g, b)` with bare literals, keeping the same numbers in the same order. I considered a shared static field or a named constant for the recurring green, which would remove the repetition the code plainly has. I am not doing that here. It adds a new member and changes the shape of the class, while the task is only to make the existing assignments legible without changing behaviour. I also considered `ColorTranslator.FromHtml` with hex strings. That adds string parsing at runtime and makes the values harder to compare against the RGB triples people may already look for. Bare literals are the smallest change that fully removes the noise.

I need to be careful to preserve every triple exactly. It would be easy to slip, for instance, on the BackColor and ForeColor pair in control3 (252,252,231 and 120,176,77) or on control5's 225,239,220. All values stay within 0–255, so the literal form raises no range questions. The named colours that are already plain, like `Color.White`, stay untouched. So do the unrelated assignments around them: `Unit` border widths, `FontUnit` sizes, alignment, `Wrap` and `CssClass`. Statement order inside each method also stays as it is, since later assignments could in principle depend on earlier ones.

I should apply the cleanup to every `FromArgb` call in the file that uses the cast pattern, so none of the old form is left behind. Those are control2, control3, control5, control6, control7, control8, control9, control10, control11, control12 and the calendar's own border colour. Nothing outside this file needs to change, because the method signatures and resulting values are identical. If the markup that defines these styles is regenerated by tooling, the cast form might reappear. That is worth a look, but it does not affect this cleanup.

A test here would render the page, or call the build methods on fresh `TableItemStyle` instances. It would assert that each resulting `Color` has the expected R, G and B components, and alpha 255 as `FromArgb` with three arguments produces. The most useful checks are the shared green on border and header and the two-colour style in control3. Those pin down that no digit or position was transposed during the rewrite.